Form1's slip check reads the size of the image in bytes 3 to 6 with its own copy of the loop that MarksEditor already keeps privately. The lookup of where a slip's record begins should exist once and be shared, so the two readers cannot drift apart.

MarksEditor has a private RecordAt that opens nothing itself. It reads bytes 6 down to 3 of an already-open file and builds the image size high byte first. The record starts right after that size. Form1 repeats the same loop inline before it reads the type byte at Size + 1. Making MarksEditor's function public would mean Form1 calls into a form class for file parsing. Moving it into Module1 instead makes it a plain shared helper, and Form1 can then call RecordAt(FreeFl) + 1 directly.

The behaviour must stay exactly the same: same byte order, same offsets, and the file still opened by the caller. MarksEditor's calls should resolve to the module function unchanged, which is worth a compile check. Other callers of the private version probably don't exist, but I'll search. A test could open a small image with a known size and check that the type byte read at RecordAt + 1 matches.